A batched update of a dictionary of rows can write wrong values when some rows leave a field unset. For example, the daily ranking leaves DTs with position 0 unset. Values then land in the wrong columns, or a row's field gets another row's value. Each row must be written only to its own set fields, whatever order the rows come in.

The batch builder walks sqlDictionary.DataList in its given order. It takes fieldSub from the first row of each chunk of up to 496 rows (the chunk closes when i reaches 495), then appends every later row's values by field index into the CASE WHEN ... THEN pieces in querySub. GetUpdateField leaves out a row's unset fields, so a row with a different field set has a values list of a different shape. Its values then pair with the wrong columns, or fall short of them. This only goes right when every row in a chunk shares the first row's fields. The test I plan puts a position-0 player in the middle and then first to catch both failures.

My fix is to reorder the rows so that rows with the same field list sit next to each other. I group on the joined GetUpdateField string and flatten the groups into a list, using System.Linq. Then I close the statement early whenever the next row's fields differ from fieldSub, as well as at 495. This keeps the existing chunking and the 8 MB query-length bound. The other option is to write every field for every row, but that would change what an unset field means. Grouping costs one extra GetUpdateField call per row. The test should check that Position keeps 4, 0 and 6, and that Year and IdSkillOne update on every row in both orders.